When creating a new bucket, the setup screen recovers from an OutOfMemoryException by cleaning up and running its setup again. That recovery is faulty. The warning limits get converted to the operator's measuring unit a second time, so Next warns against wrong thresholds. The form's picture box is destroyed before the rerun needs it. Repeated memory failures can retry without end. Recovery should keep the limits correct, leave the form usable, and give up after one retry. A sibling tilt form has the same defect and needs the same fix.

Today AddControlsAndCreateObjects starts by passing dMaxValueBeforeWarning and dMinValueBeforeWarning through Return_Right_MeasUnit, overwriting the fields in place. When an OutOfMemoryException is caught, the handler shows two message boxes. It then disposes PictureBox_ZalriViaForm and the navigation buttons, forces a collection, and, as its comment says, runs setup again from the start. Because the limits are instance fields, the rerun converts values that are already converted. In imperial mode that corrupts the thresholds NextButton_Pressed compares against. Disposing the picture box is also wrong, since the rerun probably goes on to use that same control. Nothing stops a second failure from triggering another retry, and another after that.

I'll guard the conversion with a flag so it happens once per instance. That is simpler than saving the raw defaults and reconverting, and it keeps the existing fields as the single source of truth. In the handler I'll release MessageBitmap, with a null check, instead of the control. The bitmap is most likely what holds the memory, and the picture box can stay alive for the rerun. Whether the rerun reassigns MessageBitmap before anything reads it still needs a look. A second flag lets the first failure retry, and any later OutOfMemoryException is rethrown with a bare throw so the stack is kept.

Neither flag is ever reset. A later, unrelated memory failure on the same instance will therefore propagate instead of retrying, which I accept. The sibling tilt-form class has the identical conversion and handler and gets the same treatment. A test should force one OutOfMemoryException and check three things: the limits equal a single conversion, the picture box is not disposed, and setup completes. A second forced failure should surface to the caller.